Opening the Drawing for a KAMX valve (Vellatra Controls) fails when no actuator has been chosen yet. The valve is set up on the sizing page for water at 100 gpm, 100 to 50 psig, 70 F, 3" pipe, then calculated and saved. Choosing Drawing from the ribbon then gives "Input string was not in a correct format" instead of the drawing. The Drawing should show the valve's drawing with no error box, along with the series, size, end connection and "None" for the actuator. Users often look at the drawing before picking an actuator, so this path needs to work.

The drawing path reads the valve's actuator type in two places. getDrawingFileName builds its SQL for DwgFileSelection and then calls Convert.ToInt32 on GetAttributeInfo(sActuator, "int", "ActType"). Its own comment admits that this throws when ActType is the text "null", and the method then falls into its catch with an empty file name. FillDrawingAttributes, while filling the labels, also does Convert.ToInt32 on the same attribute to get stype for the brand-3, type-15 actuator-size special case. A freshly saved valve with no actuator has ActType "null", so both calls throw. That is where the format message comes from, and it is why no picture appears.

The fixes stay local. In getDrawingFileName, sActType has already been read earlier in the method, with "null" mapped to -1. I'll convert that value instead of fetching the attribute a second time. This keeps the lookup consistent with how the method already treats a missing actuator, and -1 is probably what selects the no-actuator row. In FillDrawingAttributes I'll switch to int.TryParse. A missing type then leaves stype at 0, which never equals 15, so the special case simply doesn't apply.

I could make GetAttributeInfo return a number instead of "null". I'd rather not. It is shared, other callers probably rely on the "null" text, and the two failures are cleanly fixed where they happen.

Edge cases: a brand-3 valve whose actuator really is type 15 still parses to 15 and keeps the re-fetch of ActSize. A valve with an actuator keeps its numeric ActType, so nothing changes for it. The emergency-closing-unit read that follows in getDrawingFileName is untouched and still needs a look on its own for the no-actuator case.

On the test side, the existing test reaches Calculate by calling btnCalculate_Click through reflection. That skips whether the button is even enabled, which is not the user's path. I'll make it assert that btnCalculate is enabled and then click it through ConfigurationFixture.Click. The new test should follow the same route. It starts with mnuAddNewCV and answers No to its prompt. On objfrmSizingSelection it picks every choice by visible text in the lists: brand, the KAMX model in ComboBox1, Liquid, Water, gpm, 3" in and out, and 3 in ComboBox3. It types SPL 85, flow 100, inlet 100, outlet 50 and temperature 70. Then it asserts Calculate is enabled, clicks it, saves, asserts mnuDrawing is enabled and clicks it.

The test should pin down the whole observable result. From objfrmDrawing it reads sSrcImgName and the lblValveSeries, lblValveSize, lblInletEndConn and lblActuator labels, and expects "KAMX | KAMX | 3\" | 3\" RF Flanged | None". It also requires pbDrawing to hold an image, so an empty file name would not pass unnoticed. Every dialog seen along the way must be the "save the new line item" prompt, so the format error, or any other box, fails the test and gets listed in the assertion message.